When this behaviour receives the Die or AddAndSelectWpon notification, the handling that runs is the base class's version, not this class's own version. Any behaviour specific to this controller is skipped when a unit dies or picks up and selects a weapon. Both notifications should reach the most derived handler, the same way the other notifications on this controller already do.

Today the notify subscriptions for NTDefine.Die and NTDefine.AddAndSelectWpon are built from base.Die and base.AddAndSelectWpon. In C#, a delegate made from a base-qualified method is bound to that exact base implementation. It is not dispatched virtually. So if this class overrides either method, or a subclass does later, the override never runs when the notification fires. Probably this class now needs its own Die or AddAndSelectWpon handling, and that is what exposes the problem. The other handlers in the same block, such as UAVDoDamage, DoDamage and SelectWponByNotify, are already bound through this. Switching these two to this.Die and this.AddAndSelectWpon makes them consistent and lets normal virtual dispatch pick the right implementation.

The release calls must change in the same way. The notify system probably matches the delegate passed to release against the one passed to add. A base-bound delegate and a this-bound delegate to an overridden method are different targets. A mismatch would leave a stale subscription that fires after teardown.

A test should raise Die and AddAndSelectWpon on this controller and check that the derived handling runs. It should then release the subscriptions and check that neither handler is invoked again.